The lock-free add and remove accessors for the StateChanged and ProcessFinished events in the manager use a local named poshHandler for the handler list each compare-and-swap attempt is built from. The name is unclear and makes the retry loop harder to follow next to preHandler. I want that local renamed so it says what it holds: the list the current attempt read and combined from. Behaviour must not change. This fits the naming cleanup going on elsewhere in the shell, where misspelled or misleading names in the selection strategy, circularity search and task validation are being corrected.

Each of the four accessors, add and remove for _StateChanged and for _ProcessFinished, reads the field into preHandler and then loops. In every pass it copies preHandler into poshHandler, builds a new list with Delegate.Combine or Delegate.Remove from poshHandler, and calls Interlocked.CompareExchange to store it only if the field still equals poshHandler. The call returns what the field held, which goes back into preHandler, and the loop repeats while that differs from poshHandler. The logic is correct. The trouble is only the name "poshHandler". It is unclear and tells a reader nothing about the variable's role.

What the variable holds is the snapshot the current attempt works from, which is also the comparand for the swap. currentHandler says that. I keep preHandler as it is. It still reads sensibly as the value seen before or returned by the exchange, and renaming it too would widen the change without making anything clearer. The existing comments already describe the flow in terms of "the list it was built from", so they fit the new name and need no edits.

I considered folding the four near-identical loops into a shared helper that takes the field by ref. The duplication almost invites it. But that changes structure, and this task is a rename. The accessors also differ slightly: only the StateChanged pair carries explanatory comments. So I rename in place and leave any consolidation for a separate decision.

The rename is local to each accessor body, so nothing outside them refers to poshHandler. I have to catch every use in each of the four blocks: the declaration, the assignment, the Combine or Remove argument, the CompareExchange comparand, and the while condition. A missed one would fail to compile rather than misbehave, which makes a slip easy to spot. It is worth a quick search of the project for any other poshHandler that follows the same pattern and should get the same name for consistency.

No behaviour changes, so a test should pin down that the events still work. Subscribing and unsubscribing StateChanged and ProcessFinished concurrently from several threads should leave exactly the expected set of handlers. Removing a handler that was never subscribed should leave the list unchanged, and raising the event afterwards should invoke each remaining handler once. Existing tests around these events, if any, should pass untouched.